Placing units in a fight sometimes breaks. A leader's swarm id is built by joining the unit type's digits with the unit id's digits, so two different leaders can end up with the same id. For example, type 11 with unit 0 and type 1 with unit 10 both give 110, and the new leader is mixed into someone else's swarm. After any placement error, the warning popup appears but no further unit can ever be placed. Separately, the AI queue can overwrite an event that a handler has just reset or replaced. Every leader should get a unique swarm id, placement should recover after an error, and the AI queue should respect what its handlers decide.

Today, when a unit that is not a swarm member is placed, it becomes a leader. Its swarm id is `string.Format("{0}{1}", type, unitId)` passed through `Convert.ToInt32`. That join is ambiguous because the boundary between the two numbers is lost. A mortar of type 11 placed as unit 0 and a soldier of type 1 placed as unit 10 both produce the text "110". The soldier then shares an id with the mortar's swarm. Whatever the rest of the code does with swarm ids, it can no longer tell the two leaders apart, and probably one of them is treated as part of the other's group.

The smallest fix that keeps the id an int and keeps the type readable as its leading digits is to pad the unit id to a fixed width with `{1:D5}`. Type 3 and unit 12 become 300012, type 11 and unit 0 become 1100000, and type 1 and unit 10 become 100010, so the collision is gone. I considered a separate counter for swarm ids, but other code may read or compare these ids, so changing their shape more than necessary seems riskier. The longer text still goes through `Convert.ToInt32`. If it ever overflows, the existing catch in OnClick still reports it, and the comment should say so.

That catch has its own problem. At the start of placement, `setUnit` is set to true so that a second click cannot start a placement while one is running, and it is cleared at the end of the block. When an exception escapes, that reset is skipped. The popup shows, but `setUnit` stays true and every later click is ignored for the rest of the fight. Clearing `setUnit` in the catch before showing the popup fixes this. The comment where the flag is set should mention that the catch also clears it.

In the AI queue, `data` is a copy of `unitAIEvents[0]` taken before the handler runs. The guard checks `data.State`, but that is the copy, so it always matches the case label and the guard is effectively only `Count > 0`. If CheckPath or SetTargetData resets the head to waiting, the code still writes the advanced copy over it. If a handler removes the head and another event moves up, that event is overwritten with the old one's data. The correct condition is that the queue is non-empty and its head still equals `data`. Then the stage only advances when the handler left the head exactly as it was. I apply the same check to all three transitions and reword the comment to match.

An edge case is a waiting handler that leaves the head at waiting unchanged. Equality holds, so the head advances as before, which matches the old behaviour. A removal that leaves an empty queue is still caught by the Count check, which comes first so that indexing stays valid.

A test should place a type 11 mortar as unit 0 and then enough type 1 soldiers that one leader gets unit id 10, reproducing the "110" collision. It should then assert that every placement succeeded, for example by checking the army count, and that no warning popup appeared. Those two checks also cover the case where an early failure would otherwise block the placements that follow.